On the firearm dispatch form, a buyer whose ID number is null gets past the Dispatch check, and a note that fails to fill (for example, when its invoice has no closing date) fails silently and stays dispatchable. A note without an owner ID, or one that could not be filled, should never be dispatched, and the user should be told why.

When the note is filled, a try block wraps the work that ends by hiding btnPreview and showing btnDispatch. Its catch (Exception) swallows every failure, so the user sees nothing and may still be able to dispatch. The test expects an invoice without a ClosedDate to make filling fail, so the form probably opens with an incomplete note and no warning. In the Dispatch handler, the field checks compare against "" only. That works for OwnerFALicenseNo, which AddNewDispatchNote starts as "". CustomerID, though, can come back null when the customer's IdCoNo is null, and a null slips past the == "" test.

I will switch the CustomerID check to string.IsNullOrEmpty and leave the licence check alone. I will also update the comment so it no longer claims both fields only ever start as "". In the catch, I will disable btnDispatch and show ex.Message in an error box titled "Firearm Dispatch". Rethrowing would crash the form, so that is not the way to go. The test should pin down three things. With IdCoNo nulled, Dispatch shows the warning and no FirearmDispatch row is written. With ClosedDate nulled, opening the form raises one "Firearm Dispatch" box. After that, btnDispatch is disabled.